The edit pages carry small readability problems. They call ToString() on query-string values that are already strings, and they use misspelled or meaningless local names such as myreder, sqlRreader and d1/d5/d9. These make the code harder to read and maintain. The wanted outcome is cleaner, consistently named code that behaves exactly as before.

In ext_item_edit, Page_Load checks Request.QueryString["id"] for null and then compares Request.QueryString["id"].ToString() with "". Later it assigns id from another ToString() call. QueryString's indexer already returns a string, so those calls do nothing. The null check comes first, so dropping them cannot cause a null dereference, and comparing the string directly with "" gives the same result. In show(), the SqlDataReader is named myreder. That is just a typo, and I'll rename it to myreader everywhere it is used: the Read() call, the four field reads into tb_nian, tb_yue, tb_item and tb_item_name, and the Close() call.

This is a behaviour-preserving cleanup, so I'm not touching the string-concatenated SQL or the connection handling. The same pattern appears in other pages, so I'll apply matching edits there. That means removing redundant ToString() calls on Request values and SelectedValue, fixing sqlRreader, and giving d1/d5/d9 and total descriptive names. A test only needs to confirm that pages still load with no id, with an empty id and with a real id, and that they populate their fields as before.